The Lightning mirror cursor views cannot be built today. Nothing sets up their base with the data cursor, the X and Y dimensions and the cartesian chart, and nothing resolves the Lightning X and Y axes. The single and dual mirror views need that shared setup so that they can create their two child cursor views and show correctly on a chart.

LightningMirrorCursorViewBase derives from LightningCursorView, but today it offers no way to build it from a mirror data cursor, two value dimensions and a CartesianChart. As a result XDimension, YDimension, XAxis and YAxis are never set in one shared place. The concrete single and dual mirror views are also getting constructors, and they will chain to this base. So the base needs a protected constructor that passes the data cursor, the chart and yDimension.AxisSystemData to LightningCursorView. It then stores the dimensions and resolves the Lightning axes through AxisAdapter.GetLightningAxisXy.

XAxis comes from chart.XChartAxis. For YAxis I match the Y chart axis whose Axis equals yDimension.Axis, and I fall back to the first Y axis. This mirrors the fallback the single cartesian view uses. xDimension is null-checked and throws ArgumentNullException. yDimension is dereferenced before any check, so a null there fails earlier. The Linq and Chart.Lightning usings are needed here. A test should build a mirror view on a chart with several Y axes and confirm that YAxis is the one matching yDimension's axis.